When a test's wait times out today, it ends with a bare assertion that tells nothing about what was being waited for. The wait loops are also copied, with different limits, across many tests. Every wait should run frames for up to twenty seconds, then fail with a message that names the thing it waited for, so a hang can be diagnosed from the test output alone.

In this upload test I start a Stopwatch and run FrameLoop.RunFrame with a 5 ms sleep until the served task completes or 20000 ms pass. After that, Assert.True(served.IsCompleted) fails with no message. The other tests repeat the same pattern with different limits: Part2Kit.RunUntil defaults to 5000 ms, the loops in GameRulesTest are counted in iterations, and Part1World.RunUntil returns void, so a timeout there simply falls through to whatever assertion comes next.

I'm giving Part1World.RunUntil a description argument and having it call Assert.Fail itself with "20 s passed waiting for …". Here that lets me drop the separate IsCompleted assertion and pass "the upload served". Once every caller moves over, Part2Kit.RunUntil goes away, so its callers have to switch too. The loop in this test checks the condition at the start of each pass, and the new helper does the same, so a task that has already completed returns straight away. The body assertions stay exactly as they are.